When copying an in/out argument element into a list data node, its children currently end up in the target twice: once as inputs and once as outputs. In/out arguments should have their children copied only once, so the resulting argument list has no duplicates.

In both copy overloads, the branch for `IsInOutArgument` runs first. It calls `CopyInputArguments` and then `CopyOutputArguments` on the same source and the same `toListDataNode`, and then returns true. The comment even says it copies the children "as both input and output". Each child of an in/out element therefore lands in the target list twice. A single in/out parameter should show up once. The fix is to keep the in/out check first and make one copy call, `CopyInputArguments`, in both overloads. In the overload that takes flags, `isInputArgument` and `isOutputArgument` are still passed through as before. I will also correct the comment.

I could try to filter duplicates inside the copy helpers. That would hide the cause and touch callers that have nothing to do with in/out. What I still need to check is whether anything downstream relies on the output copy to mark children as outputs. Probably the flags passed in cover this, but I should look. A test should copy an in/out element with several children and confirm each child appears exactly once, in both overloads. Pure input and pure output elements should behave as before.